Every time the app falls back to the unknown-file icon, it leaks a native icon handle and a bitmap. It does this in several places. When many files have unrecognised types, GDI handles pile up until Windows refuses to create more. Fallback icons should not leak native resources.

Right now each fallback calls Icon.FromHandle(Resources.UnknownFileIcon.GetHicon()). Reading the resource property probably produces a fresh Bitmap every time, and nothing disposes it. GetHicon creates an HICON that the returned Icon does not own, because Icon.FromHandle never destroys the handle it wraps. Each call therefore leaves behind one GDI icon handle plus an undisposed bitmap. The same expression is repeated in three places in this class and once more in another class.

I'll put one static helper on this class. It wraps the resource bitmap in a using block, takes the HICON, and clones the icon built from it so the clone owns its own image. Then it destroys the HICON through the existing DllImport.DestroyIcon and returns the clone. Without the clone, destroying the handle would leave the returned icon pointing at nothing. Every fallback, including the one in the other class, should call this helper. A test should fetch the icon repeatedly, check the GDI object count stays flat, and check the returned icon can still be drawn after the handle is destroyed.